When the game starts, it never records that the player came online and never uploads data at that moment. Also, coming back from the background before any pause has happened can produce a huge bogus background duration. Startup should record the online moment and sync data, and resume without a real pause should count as zero time away.

In the startup path of TimeManager, after the month handling (OtherMonth), the code goes straight to GetCountDown_Day. Nothing writes an "onLine" timestamp through SqliteMethodImplementation.GetInstance().UpdateAssetsNum, and UploadingData is not called. The last-online record and the server data therefore stay stale until some later event. I'll store MyTools.GetCurrentTimeStamp() under "onLine" and then call UploadingData before the countdown is computed, so the upload carries the fresh timestamp. I still need to check whether UploadingData has any ordering dependency on the month logic.

In the resume branch, backstageTime is pauseEndTime minus pauseStartTime. If the app resumes without a pause having been recorded, pauseStartTime is probably still 0. The difference is then the whole epoch timestamp, which can also overflow Convert.ToInt32. Clamping negatives does not help with that. So I treat a zero pauseStartTime as zero elapsed time. A test should check resume with no prior pause (zero), a normal pause (the positive span), and a backwards clock (still clamped to zero).